Tests can only exercise screens that the test device reaches without logging in, so nothing after the login page (the main menu and everything behind it) can be covered. Test authors need a one-call way to put the simulated phone into the state a successful login leaves: settings aimed at the test server, a user, its company, downloaded reference data, and the main page open. That unlocks tests of the main menu, its authorization rules and logout.

The device helper today can start the server and the phone and run screen commands, but the login page cannot be driven to completion on the test device. So every later screen is out of reach. Rather than push through the login page, I will rebuild its outcome directly. I build the user with UserBuilder against the store. Then, on the phone's thread, I take the stored settings from LoginManager and point Wan3Adress and PrinterWan3Adress at the server Url. I set ActiveAdress to "Wan3" and copy the user code and the company's ID, number and database names. The settings row is written back with Delete then Insert, and sData gets the same settings as LocalDb, along with ActiveUser and Company. Finally I push MasterMainPage the way the login page would, and return the "show" screen.

Menus need the downloaded data, so I add a Download helper that runs wFicheManager.FileTransfer with the module list. Invoke is handed an async lambda, which it probably does not await, so I follow it with Phone.WaitIdle so the transfer finishes before anything else runs. StartSession downloads Stock, Customer, Currency, lorlarix, General, Bank, Cash and Rota. It is unclear what lorlarix holds, but I keep it in the list. A separate Download method also lets a test fetch more modules later.

mEntry.IsEditable currently inverts IsReadOnly. That would lock text entry on fields that only want the numeric pad, so it becomes a plain property defaulting to true. The first test starts a session as "demo" and asserts that the screen contains "MainPage".